Three faults in the job list and the design screen need fixing. Exporting jobs, or saving a design, over an existing file that was longer leaves the tail of the old file behind, so the result no longer reads cleanly. The same happens to the temporary design files. Importing jobs into an empty list goes wrong because the first row is shown before its design has been fully written. Once the list reaches the job limit, the New button stays disabled even after jobs are deleted. Saved and exported files should hold exactly what was written, import should work into an empty list, and New should come back once there is room again.

Every place that writes a design, whether the export in the job list, the temp file made during import, the temp file written by the design form, or the design form's save, opens its stream with File.OpenWrite. That call does not truncate. When a file already exists and is longer than the new content, the old bytes stay after the new ones. A reader that deserializes until the end of the stream then hits leftover bytes. A reader that stops after a known count silently carries a file with junk at the end. Switching each of these to File.Create truncates the file first, which is the behaviour every caller here expects. I prefer that over deleting the file beforehand or calling SetLength, because it is a single call with the same meaning everywhere.

Import has a second problem. It writes the bitmap and objects to the omg temp file, then reads the parameter struct, writes it to the card and adds the grid row, and only then closes the stream. If the grid is empty, the first row is selected as soon as it is added, and showPicture probably opens that same temp file while it is still open and partly flushed. Closing and disposing the stream right after the objects are serialized, before the parameters are read and the row is added, fixes the order. The later Close and Dispose go away so the stream is not closed twice.

The New button is disabled when the list hits the limit, but neither the single delete handler nor the delete-all handler turns it back on. Both already re-enable btnSaveOnSD, so setting btnNew.Enabled = true beside that is the natural fix. After any deletion the list is below the limit by definition, so I set it unconditionally.

The tests have to reproduce the stale-file case, or the truncation fix goes unchecked. They currently call File.Delete before saving, which hides the bug. I will add a helper that writes a file of zeros longer than any design, and use it on the export path, the design save path, and TempDesign(0) before the import and new-job tests. Because the save dialogs now find an existing file, they raise an overwrite prompt. AnswerMessage therefore needs to take several results in turn, so the export test can answer Yes and then OK, and the design test can answer Yes to the overwrite. ReadDesign should also assert that it ends exactly at the stream length, and a ReadAll helper should deserialize to the end. The export test can then check that the file holds exactly the count, two names, and per job its object count, picture, objects and parameters, which is twelve objects.

For import into an empty list, the test should show the form, so that row selection and showPicture really run, then check that the grid has two rows and that the card files and designs match. It hides the form afterwards.

A new test fills a card with 71 jobs and adds one through New, answering the design and file-name forms. It then checks that there are 72 files and that New is disabled. For each of the two delete handlers it confirms the prompt and checks that New is enabled again. Looping over both handlers covers both code paths with one setup. Deleting one job in the first pass leaves the card at 71 jobs, ready for the next round.